Stories can drive icon watermarks on a slot machine. The watermark's config asset should carry both a fly section and a detector section, but nothing checks what happens when the detector section is missing. If such an incomplete config reaches a loaded slot, the update could fail quietly, and story code would never learn that the watermark was not applied. I want a test that pins this down: when a story asks a loaded machine to show a watermark whose config has no detector section, the machine's watermarks updater must report the update as failed.

The existing tests in this class set up a fake server, log in with a feature enabled and check UI state such as a panel's progress value. No test covers the icon watermarks path, and none covers a config that is only half filled. The case I care about is a watermarks config asset that has `watermarksFlyConfiguration` with a `flyTargetId` but no detector section. I am writing this as a test only. The project-side behaviour still needs a check, but the expectation is that the slot publishes `WatermarksConfigurationUpdateFailed` on the `BRITEVEX.IconWatermarks` channel.

For setup I store the watermark asset next to the panel and characters assets that a story step needs. I also store a story response whose step points at them and include machine 503 in the stories config. Then I log in with the Stories feature, set the slots service path and load the machine through `Machine15.Load`. I subscribe to the failure event before the machine loads so the event cannot fire before I am listening.

The slot's updater starts listening at some point after load, and I don't know exactly when. So I don't sleep for a fixed time. Instead I retry the `UpdateSlotoStoriesIconWatermarks` request inside `WaitUntil` and treat `EventBusNoSubscribersException` as "not yet". The request uses watermark name "mark-2" and key "Stories". The failure callback may run on a different thread from the test, so I set the flag with `Interlocked.Exchange` and read it with `Volatile.Read`. A second `WaitUntil` then waits for the flag.

What the test must pin down is narrow: the failure event fires for this incomplete config. It should not depend on any UI, and it should not depend on the exact moment the updater subscribes. The subscription is disposed with `using`, so it does not leak into the `Dispose` teardown.